On the input EQ control form, choosing a filter on the filters graph makes the caption beside the Q field stop saying "Q". It gets treated like a bound value instead of staying a fixed caption. The caption should keep reading "Q" whatever filter is selected, so users can still see what the field next to it is.

The graph's GetWidgetSV treats Q_OR_SLOPE_LABEL_INDEX the same as Q_OR_SLOPE_INDEX and hands back the Q or slope state variable for both. When a curve is selected, the label control at index 8 probably gets bound to that variable and shows its value, so the caption text is lost. The label displays no variable. Only the edit control at index 7 needs to switch between SLOPE_INDEX and Q_INDEX depending on filter type. I'll drop the label index from that condition so the caption falls through to whatever the base handling gives a control with no variable. I'll also update the constant comment to say the caption keeps its text. I'm not making the label switch to "Slope" for shelves, because nothing here asks for that.

The test opens the InputEQ control form on module 34 and selects curve 1, filter 0 on teltaNexFiltersGraph. It then asserts that teltaNexLabel4 still reads "Q", and closes the form in a finally block.